The gold item serial number 7025206 is written out as a bare literal in this reward code and in several other places. Gold checks should refer to one shared, named definition, so the meaning is clear and a change to the ID cannot leave any copy behind.

In this method, a random roll picks a reward. The code starts with eType set to Coin and nItemSN set to 7025206. It later compares nSkillSNs[0] against 7025206, and when the skill reward turns out to be gold it uses tempCoinNum as the count. Both uses depend on the reader knowing that the number means gold. Only the Chinese comment, the Coin type and the name tempCoinNum hint at it. The same literal also turns up in spawning, challenge settlement and reward-list code. That is fragile: if one copy is changed or mistyped, gold detection quietly breaks.

I will replace both literals with ItemBase.GoldSN. ItemBase is already the item component, so the constant fits there next to the HP, MP and MoShi IDs the other files use. The value must stay 7025206, or this comparison and any table-driven rewards will stop matching. The only check needed is that gold rewards still resolve to the coin amount exactly as before.